This binary-export code no longer compiles against the consolidated data type enumeration. The shared data type definition now uses one naming scheme across the Acquisition model and the DataPool, but this writer still refers to the old member names for every integer, unsigned, binary and floating-point case. It also refers to a bare Signal type that is now ambiguous inside the model namespace. Please bring the file in line so it builds again. The bytes written for each channel data type, and the raw copy used for imported IPEmotion vectors, must not change.

Today the writer takes a data object and resolves it to a NumericVector. It uses the object directly if it is a NumericVector, or takes the Y vector if it is a Signal. If that vector's DataFormatType is Uint64, it treats the data as an imported IPEmotion file whose raw elements already match the internal stream layout and copies them without scaling. Otherwise it switches on the output channel's DataType and writes each value with the conversion and clamping for that type: Int8, Binary, Int16, Int32, Int64, Uint8, Uint16, Uint32, Uint64, Float32 and Float64. Float64 is written without conversion.

The problem is naming. The data type enumeration has been unified, and the other code that moves with it drops several spellings. MAL_INT8 and MAL_REAL64, IEEE_REAL64 and INTEGER64, and mixed-case UInt8 and Float64 all become a single upper-case set: INT8 through INT64, U_INT8 through U_INT64, FLOAT32, FLOAT64, BIT and BLOCK. None of the old names this file uses exist any more, so every case label and the Uint64 comparison fail to compile. The unqualified Signal also needs attention. This file lives in CALVETIX.IPEmotion.Acquisition.Model, and that namespace probably has its own Signal class, since a sibling model file handles "Paste-Signal". The vector-bearing signal here is the DataPool one, so I qualify it as DataPool.Signal in both the type test and the cast. Relying on using-directives for this would be fragile.

I only rename identifiers. I do not touch the conversion bodies. Other options come to mind, such as keeping the old names as enum aliases or adding a mapping layer between model and pool types. Both would keep two vocabularies alive, which the consolidation is meant to end. The other files are being moved onto the new names directly, so this file should be too. That keeps every switch over DataType reading the same way across the code.

The mapping is mostly mechanical, but one case needs thought. Binary becomes BIT, and I have to be sure that BIT really is the single-bit or boolean type the old Binary branch wrote. It must not be BLOCK, which takes the place of the old blob type. The DataPool side maps its store types one-to-one, for example IEEE_REAL64 to FLOAT64 and UNSIGNED_INTEGER64 to U_INT64. So the DataFormatType check against U_INT64 should behave as the Uint64 check did. The catch is that a vector whose store is not binary consistent now reports FLOAT64, so it still goes through the scaling path rather than the raw copy. That matches how it worked before. For time-shared objects, only the first vector is written, and a non-numeric first vector still leaves signalVector null. The rename does not touch that.

I also need to check the rest of the project for remaining references to the old member names and to bare Signal inside the model namespace. The same ambiguity may break other writers. Any switch that previously relied on two distinct names now mapping to one member would produce duplicate case labels. I should also check whether a default branch handles types like BLOCK or strings. I cannot assume the switch is exhaustive.

A test should write a short value list for each output channel type and compare the file length and bytes against known encodings. In particular it should confirm that BIT and U_INT8 produce the same layouts the old Binary and Uint8 branches did. Another test should pass a DataPool.Signal whose Y vector has U_INT64 format and assert that the raw copy path runs. It should also check that a non-binary-consistent vector falls through to scaling. Finally, a plain NumericVector input should still be accepted.